The audio routing add/edit group dialog still works with the old group kinds: Global for the fixed group and Recording for free-form output groups. The room service's audio routing now describes groups as floor, language or user, and the rest of the routing screen follows that model. The dialog should follow it too. A floor input group must stay read-only and never be saved. A floor output group keeps its fixed name. User groups keep an editable name. A newly created output group should be a user group. Otherwise the dialog locks the wrong groups or builds groups the service does not understand.

Today the dialog decides everything by group type. `CanSave` refuses when `T4` is the input group type and the group parses to `AudioInputGroupType.Global`. For an input group of that kind, `AudioInputGroupType.Global` disables adding and removing inputs and hides the available inputs. For outputs, `AudioOutputGroupType.Global` locks the name, `Loop` hides Seat outputs, and `Recording` allows renaming. A new output group is built as `AudioOutputGroupType.Recording` and converted into `T4` by parsing its name.

The routing view model next to this dialog already uses `Floor`, `Language` and `User` for input group types, and `Floor` and `User` for output group types. Its edit and delete checks turn on `Floor` and `User`, and the service data now carries types such as 'floor', 'language' and 'user'. The dialog still names `Global` and `Recording`, which probably no longer exist in the enums or no longer match what the service sends. The mapping looks one-to-one: the old fixed Global group is now the Floor group, and the free-form Recording output group is now the User group.

I'll rename the references in place and keep every branch's behaviour. A translation layer between old and new names would only keep dead names alive. One point needs care: the dialog converts types by string through `Enum.Parse`. The `CanSave` check reads `GroupInfo.GroupType.ToString()` as an `AudioInputGroupType`, and new output groups turn `AudioOutputGroupType.User.ToString()` into `T4`. These conversions only work if the member names match across enums. `Floor` and `User` exist on both sides, judging by the routing view model, so that holds. The `Loop` branch and its Seat hiding do not change. The enum definitions and any other users of the old names still need a look.

A test should pin down four things. A floor input group cannot be saved and cannot take or lose inputs. A floor output group's name is locked. A user output group's name is editable. Creating a new output group gives it the user type. The new application tests supply configurations with floor, language and user groups, so they are a natural place for these checks.